The WinINet-based HTTP client misbehaves in three ways. The connect timeout is far shorter than configured. A response that stops sending data before its declared length can leave the download looping without progress. And in no-UI mode, a 401 or a proxy-authentication challenge still brings up interactive prompts. Unattended callers need correct timeouts, a clear failure on short reads, and no dialogs.

The connect timeout is written into a 4-byte buffer as `connectTimeout` and passed with INTERNET_OPTION_CONNECT_TIMEOUT. WinINet reads that option in milliseconds, and the field is probably kept in seconds, so I multiply by 1000 at this one spot. I should check other callers and any other timeout options for the same unit mismatch. In the read loop, when InternetReadFile reports zero bytes while `bytesToRead` is still positive, nothing advances and the loop can probably spin forever. An empty read before the expected length is reached should throw an HttpRequestException saying so.

For HTTP_STATUS_DENIED, the code calls `authorizeUser()` without checking `noUI`. I short-circuit on `noUI` so the existing "Not authorized." exception is thrown without a prompt. For HTTP_STATUS_PROXY_AUTH_REQ, the handler builds a Form for the proxy dialog. Under `noUI` I throw with the status code before any of that runs. Tests should pin down that the timeout option receives the value times 1000, that a zero-byte read mid-body throws instead of hanging, and that neither auth path opens UI or calls `authorizeUser` when `noUI` is set.